When a monster spawns, its prefab comes from one random config draw, but its level stats come from a second, separate draw. A spawned monster can therefore show the model of one config and the stats of another. Each spawned monster's look and stats should come from the same config.

Right now the spawn code picks a pack with `randGet` and calls `randChoose` on it to get a `Data_Level_MonCfg`. It takes the prefab from `_monRef.loaded` and then calls `randChoose` again, overwriting `_data_level_monCfg`. Everything after that reads from the second draw, including the level stats, as the existing comment says. Whenever a pack holds more than one config, the prefab and the stats can come from different entries. With a single config the two draws are always the same, which probably hides the bug in simple levels.

The fix is to drop the second `randChoose` and keep the first config for the prefab and the stats. Drawing once more for the prefab instead would only move the mismatch. The same double draw exists in the Season3 and Season6 spawners, so I remove it there too. A test should seed a pack with several distinct configs and assert that every spawned clone's prefab and stats belong to the same config.